The contacts code is harder to read than it needs to be. The helper that turns a query cursor into a tab-separated text dump, and the method that dumps the RawContacts, Contacts, Data and Groups tables, both call their cursor `cursor2`, yet there is no first cursor anywhere. The update paths for emails, phone numbers, websites and addresses also convert a row's `DataId` to a string when it probably already is one. I want these spots tidied so the code says what it means, with the dump text and the update operations behaving exactly as they do now.

`ProcessCursor` takes a caption and an `ICursor`. It writes the caption, then a header of column names taken from the first row, then one tab-separated line per row, with newlines in names and values turned into spaces. The dump method creates a `CursorLoader` for each of the four content URIs, hands the loaded cursor to `ProcessCursor`, appends the result, closes the cursor, and reuses the same local for the next table. Both the parameter and that local are named `cursor2`. The suffix hints at a second cursor, or at one used alongside another, and there is neither. A reader can waste time looking for a `cursor` that does not exist.

The fix is a plain rename to `cursor` in both places. The parameter is only used inside `ProcessCursor`, and the local is only used inside the dump method, so nothing outside changes. Callers pass arguments by position, so renaming the parameter does not affect them. I will keep the local's reuse pattern, one variable assigned four times with `Close` after each use, because that is not what makes the code confusing. Giving each table its own variable, or wrapping each cursor in `using`, would be a larger change to cleanup behaviour than this tidy-up calls for.

In the update section, each dirty email, phone, website and address gets an update operation with the selection `_id=?`. Its argument is currently built as `DataId.ToString ()`. I think `DataId` is already a string on these models. If it is, the call does nothing useful and suggests a numeric id that is not there. I will pass `DataId` directly in all four places. This compiles only if `DataId` really is a string on every one of those types. I will confirm that in the model classes before relying on it, since this is a change no other file needs.

There is one edge case to think through. If `DataId` were ever null, the current `ToString ()` call would throw a null reference exception before the operation is built. After the change, a null would go into the selection arguments and reach the content provider as a null argument. That differs from today only when the id is missing. These branches are probably entered only for rows loaded from the device, which always carry an `_id`. Still, I need to look at how the update branch is chosen and confirm it cannot run for a new item that has no id. If it can, that is a separate problem. It is not a reason to keep the redundant conversion.

Nothing else in this file has to change. The selection strings, the column keys `data1` and `data10`, the dirty checks, and the order of operations added to `ops` all stay the same. The comments about newline replacement, empty fields, and loading synchronously while returning a completed task still describe the code accurately after the rename.

A test should pin down that the dump for a known set of rows is character-for-character the same as before. That means the caption line, a header only when the cursor has rows, the tab separators, and newline-to-space replacement in both names and values. For updates, a test should build a contact with a dirty email, phone, website and address whose ids are known strings. It should then check that each built operation selects on `_id=?` with exactly that id string as its only argument.